The custom add and remove accessors for the DrawList Changed event use three locals named a, b and c in their lock-free retry loops. The names say nothing about their roles, so a reader has to trace the CompareExchange call to see which one is the value read back, which is the snapshot being compared, and which is the combined chain. I want these accessors to read clearly, with the comment matching the names, and with no change to how subscribing and unsubscribing behave.

Both accessors use the same pattern. They read _Changed once and copy it into a snapshot. They build a new chain from that snapshot with Delegate.Combine or Delegate.Remove. Then Interlocked.CompareExchange stores the new chain only if _Changed still equals the snapshot. The loop repeats until the value CompareExchange returns equals the snapshot. The logic is correct. The problem is that a, b and c hide which variable is the value last read back (a), which is the snapshot being compared (b), and which is the candidate chain (c). The comment also refers to "snapshot b", so the meaning sits in prose and not in the names.

I'll rename a to current, b to snapshot and c to updated, and reword the comment so it talks about the snapshot instead of "b". I could collapse the loop into a helper or swap it for a lock, but that would change behaviour and go beyond a readability pass. Related cleanups, such as renaming _drawlist to _drawListId and view to drawList in the key lookup, are name-only as well.

The edge cases stay as they were. Removing a handler that was never added leaves the chain unchanged, and Delegate.Remove still removes the last occurrence. A test should subscribe a handler twice and remove it once, then check it still fires once. It should also remove an unknown handler and check nothing breaks, and run concurrent add/remove from several threads and check the final invocation list.